ANDREAIv3 does nothing today. Its Step is empty and Node cannot even be constructed from outside its own class. When it is picked, it never searches, never draws anything and never reports. Other AIs give a "Stop" report that a run can be checked against, and this one never does.

I want ANDREAIv3 to search from the start to the goal. It should draw its frontier, explored cells and final path, and report once when it finishes. If a path is found, the report gives the path length. If the goal cannot be reached, it gives how many cells were explored.

At present Reset only sets destination = start, and Step is empty. Node keeps walked, weight and current private, and its constructor is private too, so the AI class cannot create or inspect nodes. I make those fields and the constructor public. Following the existing comment in Reset, the search runs backwards: Reset clears both lists, clears reached, and seeds active_Nodes with a Node at end with walked 0. Then destination (the start) is what the search expands towards.

Each Step takes the active node of lowest weight, which is walked plus pyto(), probably a distance heuristic. It moves that node to inactive_Nodes and paints it white. It then adds every neighbour from look that is inside getGridSize, not a wall, and not already in either list, with walked + 1, painted yellow. A linear scan for the minimum is enough at this grid size. I skip parent pointers because the comment already plans on going back through the nodes: from the destination I keep stepping to an inactive neighbour with smaller walked until I reach end. I paint each step blue and count the steps. Stop reports "ANDREA v3 " plus that count. If the frontier empties first, the goal is sealed off, so Stop reports the number of inactive nodes instead. That way every run ends with exactly one report.

The other AIs need the same guarantee. ANDREAIv4 should call Stop with its path's node count. SUPER_AI currently ends on an empty frontier without calling Stop, so it should stop with its step count. A test should pin down the report strings. On an open grid from (3,3) to (39,39) it should get "ANDREA v3 36". With the start walled in on every direction, it should get the explored-cell count.